Two bugs in the parameters composer need fixing. In the no-sync case with a non-zero time shift, repeated batches of start times are appended again and again instead of being skipped. Separately, when database reads are allowed in the binary case, an unhandled Auto calculation-base request throws on an empty list. Repeats should be skipped correctly, and Auto requests should no longer crash.

In the no-sync branch, a batch is appended only when the last stored start time in _finalStartTimeListNoSyncCase differs from newStartTime.Last(). The stored values are already shifted, but newStartTime is raw. So whenever _timeShift is non-zero the comparison never matches, and every repeat of the same batch is appended. That duplicates start times. The simplest fix is to shift the incoming value the same way before comparing, so the check reads stored last versus newStartTime.Last() minus _timeShift. I am trusting the stored values to be the raw ones minus _timeShift, which probably matches what the append loop does. I should confirm that against the loop body. When _timeShift is zero the behaviour stays the same.

The second bug is in the database-path check guarded by isAllowToTakeFromDBInBinaryCase. It calls currCalcBaseList.First(), and when an Auto request went unhandled earlier, that list is empty, so First() throws. isRelevantParameterAfterUpdateCalcBase appears to capture whether the calc base was resolved. Gating the block on it skips the check for unhandled Auto requests rather than letting them throw. I could use FirstOrDefault instead, but then a null calc base would flow into GetSync. I still need to confirm that isRelevantParameterAfterUpdateCalcBase is false exactly when the list is empty, and I'll fix the stale comment. Tests should cover a repeated batch with a non-zero shift being appended once, and an Auto request with DB reads allowed not throwing.